In the cluster report window, the bottom button bar is cramped. The "Anzahl Cluster" label is squeezed into a fixed-width box, so its text can be cut off or run into the number field next to it. The buttons after it sit too close together. The label should show in full, and the controls should be spaced evenly. The panel's design-time size should also be defined, as it is in the other report forms.

Right now panelButtons sets only its Height to 40 and gets the rest of its width from docking. labelAnzahl has a fixed Size of 80 by 15, which is probably too narrow for "Anzahl Cluster" at the default font, so the text clips. numericUpDownAnzahl starts at x=92 and sits right against the label. I'll make the label AutoSize so its width follows the text. Then I'll shift the numeric field to x=100, and shift buttonSpeichern and buttonExcel by the same 8 pixels, to 168 and 264, so the gaps between them stay as they are. I prefer AutoSize over just widening the fixed size because it also handles font or DPI changes. The small fixed offset is enough for the current text.

I'll also give panelButtons an explicit Size of 690 by 40 instead of only a Height. That matches the sibling forms, which get 700 and 600 widths, and it gives the designer a sensible initial width before docking stretches it. The width doesn't matter at runtime, since DockStyle.Bottom overrides it. buttonSchliessen's position still needs a look so it doesn't overlap buttonExcel, which now ends at 354. To test this, I'd open the form and check that the label text is fully visible, nothing overlaps, and changing numericUpDownAnzahl still fires its handler.